Every test class for the emulator's main window repeats the same setup. Each one builds its own MainForm and TestPeer and writes its own Dispose. The "listen on one address alone" helper is copied or hand-written wherever a test needs it. I want that shared setup and teardown, and that receive-at-one-address step, defined once for all these classes. That way new tests stay short and teardown can't drift between files.

Right now GeneralPacketTests implements IDisposable itself. It holds a readonly MainForm and a TestPeer, and its Dispose stops the tmrGeneralPkt timers before disposing both. One of its tests does the "only 127.0.0.3" check by hand: it disposes the peer, opens a TestPeer on that address, clicks btnGeneralPktSnd_B2_Click and reads the 0xCF packets. ReplyJobTests has a private ReceiveAt that does the same thing but is fixed to 0x81. The other classes (FloorData, SendJob, MainForm, DetailWindow) repeat the field pair and the Dispose word for word.

I'll add one abstract base class that owns main and peer. Its virtual Dispose closes both, and its ReceiveAt takes the command byte as a parameter, which lets one helper serve 0x81 and 0xCF alike. The fields have to be internal or protected so subclasses and their helpers can still use main and peer. GeneralPacketTests is the only class with extra teardown. It overrides Dispose, stops its timers first, and then calls base.Dispose, so the form is still alive while the timers stop. Its inline using-block becomes a single ReceiveAt call. ReplyJobTests loses its private helper and passes 0x81 explicitly. The tests should behave exactly as before: the same expected hex on 127.0.0.3, and the send grid still listing "[CF]General Packet (Send)".